In the tool commands, sending a message shows a "Se han enviado el mensaje correctamente" success box even when the send failed and an error box was already shown, so users see two boxes that contradict each other. Printing all tickets, either for the current cash desk or for all cash desks, ends with no feedback when the worker fails, such as when no printer is available. The single-desk print run also loads tickets without limiting them to the current cash desk. The success box should appear only on real success, print failures should bring up the localized "no printer" warning, and the single-desk print should include only this desk's tickets.

Right now the message-sending BackgroundWorker catches any exception inside DoWork and marshals an error box to the UI dispatcher. Because the exception is caught, the worker completes normally, and the RunWorkerCompleted handler always shows the success box. The fix is to set e.Cancel = true in the catch block and have the completion handler show the success box only when ee.Cancelled is false and ee.Error is null. I prefer this to rethrowing, because a rethrow would surface as ee.Error and leave the caught-exception path doing two jobs, and the user has already seen the error box by then. Checking Error as well covers any exception raised outside the try.

The two print-all completion handlers, _printAllWorker_RunWorkerCompleted and _printAllTicketsAllCashdeskWorker_RunWorkerCompleted, unhook themselves and call RaiseCanExecuteChanged on both commands but never look at e.Error, so a printing failure passes silently. I'll show TextResources.ErrorNoPrinter as a warning when e.Error is set. I'll do this after the unsubscription and the command refresh so the buttons are re-enabled no matter what the user does with the box. Printer unavailability is the likely cause of a failure, but the exception could also come from the query. Using the no-printer text for every error is a simplification worth checking, and so is whether ErrorNoPrinter already exists in the resources.

In the single-desk print path, GetTickets is called with null as its first filter arguments plus the cash-session start and close dates. I'll add CajaManager.Current.Key as the first argument so only the current desk's tickets are returned. This only works if VentaHistory.GetTickets has an overload that takes a desk key first. That needs confirming, and the all-cashdesk path has to stay unfiltered. I also need to check whether the history record points to its own desk, which could differ from CajaManager.Current.

For tests: a send that throws should show the error box and no success box, and a send that succeeds should show the success box exactly once. A print worker that throws should re-enable the commands and raise the warning. The single-desk query should exclude tickets from another desk that fall inside the same date range.